When the autoloader updater relaunches the cache manager, usernames, passwords or other values that contain spaces get split into separate arguments and arrive mangled. We want these values to reach the cache manager whole. Two related cache problems should also be fixed. A stale buffer can leak out of a failed chunk read. The cache directory check run before caching should also confirm that the directory can be written to.

Today the updater builds the cache manager command line by concatenating "/UserName:" + strWindowsUser, "/Password:" + strWindowsPassword, "/ArchiveType:" and "/PKVersionsToKeep:" with no quoting. A Windows account like "Domain User" or a password with a space splits into extra tokens, so the cache manager probably sees a truncated value. I'll wrap each value in double quotes after the colon. I'll leave /SkipAutoloaderUpdater:true as it is, since it's a literal. A value that itself contains a double quote would still break. I'm not escaping that here, but it should be noted. A test should launch with a space-containing user and password and check that the parsed values match.

In GetChunkedNCompressed, FileChunkNCompress is a ref parameter. If an exception or an early return happens before it's assigned, the caller keeps whatever buffer it passed in. Setting it to null at entry makes a failure unambiguous. Callers that reuse the buffer should still be checked to confirm they handle null. Separately, the cache path check calls CacheDirectoryExists(sPath, false), even though the code right after it acts on AutoloaderCacheCode.NeedWriteLock. Passing true is probably what makes that write check actually run. I still need to confirm what the flag does inside CacheDirectoryExists.